If the conversion routine fails to open the input file, or fails to create the output file even after trying to create its folder, the exception escapes while the log writer (and, in the second case, the input reader) stays open. The log file can then stay locked for later conversions. The registry keys used to save and load the base directory are also never closed. Every failure path should release what it opened.

Right now the conversion method opens swLog in append mode, writes the "Creating file" line, and then opens the StreamReader on the input with nothing guarding it. If that constructor throws, swLog is never closed. The output open already has a fallback: the first failure is read as a missing folder, so it calls Directory.CreateDirectory and opens the writer again. A second failure there throws straight out and leaves both sr and swLog open. Since the log is shared across conversions, a leaked handle can probably make the next append fail or lose buffered text. The try that follows probably handles cleanup for the normal path, but these early exits come before it.

I'll keep the structure as it is and wrap the two early opens in catch blocks that close whatever is already open, then rethrow so the caller still sees the same exception. Moving everything into a single using block would be tidier, but it would reorder the existing fallback logic more than this fix needs. Separately, the save and load methods get a RegistryKey and never close it, so I'll call rk.Close() after SetValue and after GetValue. The early return when rk is null stays. A test should point the conversion at an unwritable output and then confirm the log can still be appended or deleted.